The mail-merge exporters carry small bits of clutter. Each row loop copies the loop variable into a throwaway `tmp` before reading the property, and similar leftovers sit elsewhere. This is a cleanup to make that code easier to read, with exported output left exactly as it is.

In the HTML-style exporter, the inner loop over `mailmergeFieldSettings` assigns `mailMergeData` to a local `tmp`. It then passes `tmp` to `PropertyInfo.GetValue` and formats the result with the setting's `FormatString` before HTML-encoding it into a cell. The copy does nothing. The foreach variable is not reassigned and is not captured by any closure here, so reading it directly gives the same value. I'll pass `mailMergeData` straight to `GetValue` and drop `tmp`.

The same pattern appears in the fixed-width, tab-delimited and quoted-CSV exporters, so I'll fix them the same way for consistency. Related tidy-ups: the attribute's three-argument constructor repeats assignments that the four-argument one probably already makes, and the header uses a redundant `string.Format("{0}", …)`. A test should confirm that the exported text for a sample record, including null properties and custom format patterns, is byte-identical before and after.